Adventures are not available offline unless they were fetched in the current session. After a restart with no connection, the adventure list is empty even though the user saw adventures before. Groups have a related problem: a fresh online fetch is never kept, so the offline group list can be stale, and the "have my groups changed" check compares against that stale list. Adventures should persist across restarts like groups do, fetched groups should be kept for offline use, and switching users should clear any adventures kept for the previous user.

Today the constructor restores `_memoryGroupSummaryCache` and `_memoryGroupCache` from the file cache and falls back to empty lists. The adventure cache is never restored. `ClearCache`, which runs on `UserContextChangedMessage`, wipes and re-saves the persisted group list but does nothing with adventures. In `GetGroupsAsync` the online path fetches through `AuthenticationService.TryTwice` and returns the result without keeping it. So `_memoryGroupCache` only ever holds what was loaded at startup or left by `ClearCache` and `LeaveGroupAsync`. The change check compares the fetched count against that list, so it is measuring against old data.

For adventures, I'll follow the group pattern exactly. In the constructor I'll read `List<Adventure>` from `AdventuresCacheKey` and default to an empty list when nothing is stored. `ClearCache` gets the same remove, clear, replace and set sequence used for groups, so a user change leaves an empty persisted adventure list rather than the previous user's adventures. The adventure fetch path probably already writes to that key. I still need to check it, because restoring is pointless if nothing saves.

For groups, the online branch of `GetGroupsAsync` should assign the fetched list to `_memoryGroupCache` and persist it under `GroupCacheKey`. If the result is null, the existing cache stays as it is, so a bad response cannot wipe good offline data. This has a knock-on effect on the change check. It calls `GetGroupsAsync` and then reads `_memoryGroupCache.Count`, which after this change would be the same list, so it would always report no change. I'll take the count before the call and compare against that. I'm keeping the count-only comparison and its known gap: joining one group and leaving another still reads as unchanged. I'm fixing the caching, not that check.

Tests should cover several cases:
- The constructor exposes stored adventures, or an empty list when none are stored.
- Sending `UserContextChangedMessage` leaves both the memory and persisted adventure lists empty.
- An online `GetGroupsAsync` persists its result, and a null result keeps the prior cache.
- The change check reports a change when the fetched count differs from the count held before the fetch, and no change when it matches.